The attachment-move undo in the denture editor view goes through a private wrapper. All it does is forward to the view model's cancel operation. The file also keeps an unneeded `using cyleLio.Common`. Remove this indirection so undo entries point directly at the real undo logic. Undo and redo behaviour must stay the same.

Right now, when an attachment move finishes, a single `UndoRedoOperation<AttachmentObj>` gets pushed, and it wraps `ReBuildAttachment`. That method's only line is a call to `DentureEditorVM.ToothAttachmentCancelOperation(a)`. According to its comment, undo puts the attachment back on the axis stored before the move and pushes the move again for redo, and that work happens in the view model anyway. The wrapper adds nothing. It only means readers have to jump twice to reach the actual undo logic.

The signatures line up, so I can pass `DentureEditorVM.ToothAttachmentCancelOperation` straight to the operation at the push site and delete `ReBuildAttachment`. One thing to note is that the delegate now binds to the `DentureEditorVM` instance present when the push happens, rather than reading the property again when undo runs. That is probably fine, but I still need to confirm the view model is not swapped out while an undo entry is pending. The `cyleLio.Common` using also goes, since `ToothManipulatorType` already has an alias and probably nothing else depends on that namespace. The file has to compile without it. A test should move an attachment, undo it, and redo it, and check that the axis returns to its earlier value and then to the new one.